In the blob-location parameter code, the method that converts the native blob result into the managed extended result uses local variables named `_pBlob` and `_pBlobEx`. These read like private fields or raw native pointers and are easily confused with `result.pBlob` and `resultEx.pBlob`. The locals should get clear names. Behaviour must not change.

The method marshals `result.pBlob` into an array of `MvpBlobInfo` and keeps it in `_pBlob`. It then fills a `List<MvpBlobInfoEx>` called `_pBlobEx`, copying each blob's fields and marshalling its contour points. Finally it assigns that list to `resultEx.pBlob`. The leading underscore and "p" prefix make these locals look like fields or pointers. In fact they are an already-marshalled managed array and a managed list. Next to `result.pBlob` and `resultEx.pBlob`, that makes the code hard to follow. I'll rename them to `blobs` and `blobsEx`, which describe what they actually hold.

I'm leaving the struct members `pBlob` alone. They probably mirror the native layout or are used by callers, so renaming them would reach beyond this method. The change is purely lexical: the null check, the loop, the note that `result.pBlob` is not freed, and the stray double semicolon after the return all stay as they are. Because both names are method-local, nothing else needs updating. A test that checks blob count, areas and contour points after conversion should pass unchanged.